In the export routine, the local that holds the input model path is called `reinMdlPath`, a name that is hard to read and unclear. It should get a plain, descriptive name so the export code is easier to follow and maintain, with behaviour left exactly as it is.

The export routine reads `inObject.ModelPath` into a local named `reinMdlPath`. That value is checked with `IsFileAcceptable`, and the routine throws when the model is not compatible. It is later passed to `gIfc.Export` in the ".ifc" branch. The name gives no clear sense of what the value is, beyond an abbreviated "model path". It matches the other cryptic locals being cleaned up alongside it, such as `tset`, `jalravoIds` and `trueledger`. Renaming it to `modelFilePath` says exactly what it holds.

This is a pure rename, so every use within the method has to change together: the declaration, the `IsFileAcceptable` call, and the IFC export argument. Other branches of the switch, such as ".sat", may also use the value and would need the same update; I should search the method to make sure no reference to the old name remains. Nothing about control flow, the exception text or the arguments passed changes. The compiler will catch any missed reference. Existing export tests should pass unchanged, since no new behaviour needs pinning down.